The round-trip test for saving and reloading speed data can fail even when the file is correct. Its comparison of the last speed value sometimes breaks on harmless rounding. The check should accept exactly the error that the file's three-decimal format allows, and no more.

The test writes a run, reads the last row's fourth column as mph and compares it with the last speedData sample times 2.2369318f. It then reloads the file and compares the sample with lastMph divided by the same factor. Both checks use Assert.Equal with precision 2, which rounds each side to two decimals before comparing. Two values a few ten-thousandths apart can round to different hundredths when they sit near a rounding boundary, so the test can fail on harmless noise.

The file stores three decimals, so the mph column can be off by up to 0.0005. I am replacing the rounding checks with Assert.InRange on the difference, using ±0.0006 to allow a little float slack. Dividing by the 2.2369318 factor shrinks that error to about 0.00022 in m/s, so ±0.0003 is right after reload. The test should pin down that the error stays within the three-decimal bound, and it should not depend on where the value falls relative to a hundredth.